The document-type enum's loan member is being renamed from Prestamos to Prestamo. Several other members and one detail state are renamed in the same pass so the names follow one convention. After that, this form no longer compiles, because it still refers to the loan type by its old plural name. Every reference here needs to point at the renamed member, and loan documents must behave exactly as before. That means the same credit fields stay hidden, the same account rule applies, and the same grid columns stay editable. The project has to build again without any change in behaviour.

In this form, `clsInfoComprasVentas.Tipos.Prestamos` appears in three conditions.

- **Credit fields.** The first decides whether the due date and available-credit controls show. This expression shows them only when `vForma` is "Crédito" or "Apartado", and only when `_Tipo` is not one of several excluded types. The loan type is one of those exclusions.
- **Account fields.** The second is the block that makes `lblCuenta`, `btnBuscarCuenta` and `txtCuenta` depend on a "Contado" invoice type and `CuentaContaGastos`. It runs when `_Tipo` is NA, purchases, proforma, supplier credit note, consignment or loan.
- **Grid columns.** The third is a long OR chain that governs handling of the quantity, discount and amount columns.

The need comes from the enum, not from this form. Across the project, `Tipos` members are being renamed toward one convention. `Prestamos`, `Reservas` and `Apartados` become singular. `despacho` and `NINGUNO` get normal Pascal casing. Separately, `clsInfoComprasVentasDetalle.Estados.Activo` becomes `Activa`. Once the enum carries `Prestamo`, the three references here stop compiling. So the fix in this file is a pure rename of the member in those three places. No condition gains or loses a term, and every other comparison in these expressions stays as it is.

I also considered keeping the old names alive. One way is a second enum member that shares the same value; another is an obsolete alias. Either would let this file build untouched. But the whole point of the rename is to end up with one name per type. A duplicate would leave both spellings in circulation, and later code would keep picking the wrong one. The number of call sites is manageable, so updating each caller is cleaner. The same approach is being applied to the other renamed members in other forms.

The edge case I need to check is persistence. If `Tipos` values are stored or passed as integers, a rename that keeps member order and explicit values changes nothing at runtime. If any code writes the name with `ToString()`, or reads it back with `Enum.Parse` or string comparisons, then stored "Prestamos" rows or settings would no longer match. That still needs a look in the data layer and in any report or configuration that keys off the type name. The "Apartado" literal compared against `vForma` in the first condition is a display string from the combo, not the enum, so it is unaffected by the `Apartados` rename.

Beyond this file, every other reference to `Prestamos`, `Reservas`, `Apartados`, `despacho`, `NINGUNO` and `Estados.Activo` has to move to the new names in the same pass. Otherwise the solution will not build. A project-wide search for each old identifier, followed by a full rebuild, is the practical way to confirm none are left. That search should include designer files and any reflection or string-based lookups.

For testing, a successful build proves the references resolve. The behaviour should also be pinned for a loan document:

- With a "Crédito" form, the due date and available-credit controls stay hidden.
- The account controls follow the "Contado" plus `CuentaContaGastos` rule.
- The quantity, discount and amount columns are treated the same way as for the other types in that OR chain.

Running the same checks for a sales document guards against the rename accidentally touching a neighbouring condition.